When the appSettings keys "LinkerServiceAddress" or "CommodityBuyAddress" are missing, Linker quietly falls back to a hard-coded service address on this machine and builds a purchase page from it. This hides misconfiguration behind an address that usually isn't there. Both addresses should come only from configuration, and should be empty when the key is absent.

Today the ServiceAddress getter caches its value in serviceAddress. When that is empty, it reads "LinkerServiceAddress", and if that is empty too, it stores a fixed loopback URL. CommodityBuyAddress reads "CommodityBuyAddress" and otherwise appends "/CommodityBuy?token={token}" to ServiceAddress, so the second default depends on the first. I am dropping both fallbacks rather than moving the literal into a constant, because any built-in default keeps the problem of pointing somewhere nobody configured. ServiceAddress will return whatever appSettings gives, possibly null. Since the cache only holds a non-empty value, the getter simply re-reads configuration on later calls. Assigning ServiceAddress directly keeps working.

Callers that substitute {token} into CommodityBuyAddress, or that build requests from ServiceAddress, probably need a look for null handling. Tests that pointed Linker at a local stub no longer fit and should go, along with the shared "Linker" collection they needed. A test should pin down that, with neither key set, both properties come back null or empty.